Several game scripts compare booleans against throwaway local variables that always hold true, with unclear names like yesyesyes, truevar, IAN, iAmN and unf. Someone reading the dialogue, trigger and scene-change checks has to stop and confirm that each local really is just true. Compare against true directly so the conditions read plainly. Behaviour must not change: text boxes, skipping, advancing, deletion and scene loading should all work exactly as they do now.

In this dialogue script, both Update and OnGUI declare a local bool yesyesyes set to true, then use it for the checks on act, deleteme, canadvance and CanSkip. The local is never reassigned, so every such test is just a test against true. The other scripts that change alongside it follow the same pattern under other names, and TurnLightsOnOff does it twice, with iAmN in Awake and unf in Update. Since the local's value is fixed, substituting the literal true is a purely textual change. Nothing about the order of evaluation changes either. The GameObject.Find("SwitchObject(Clone)") lookups and the menuactive check stay as they are, so any throw when that object is missing also stays as it is.

I could go further and write just act, or !menuactive, but keeping the == true form keeps each edit a plain token swap that is easy to review across many files. Some conditions already use == false and == true. The one in the FirstTimeHell check is an example, so the result also matches the style already in the code. I need to drop every declaration of these locals so none is left unused, and I should still grep the remaining scripts for the same names. A test only has to confirm that nothing changes: opening, advancing, skipping and finishing dialogue behave as before, and so do light toggling and the scene-load flags.